The laser pointer script, like several other Unity scripts in the project, still depends on the Boo runtime library. It concatenates its inline shader source through that library's helpers and uses redundant casts to Component before reading transforms. This makes the script hard to read and ties the build to an extra runtime assembly. The goal is plain, idiomatic C# across these scripts, with no Boo dependency. Rendering must stay exactly the same: the same line material, the same colors, the same endpoints.

Right now laserpointer builds its shared lineMaterial from a single shader string. That string is assembled through nested RuntimeServices.op_Addition calls from Boo.Lang.Runtime. Later, in the GL drawing code, it casts lazersight and hit to Component before reading transform.position for each coordinate. Neither construct does anything ordinary C# can't do directly. Strings concatenate with +, which produces the same text in the same order. The casts are probably redundant, because transform is reachable on these fields as they are declared, but I should check their types before dropping the casts. Once those calls are gone, the using for Boo.Lang.Runtime has no purpose.

I'm keeping the edit mechanical instead of restructuring. I could collapse the shader into one literal or move it to a shader asset. But a single chain of + keeps each fragment visibly identical to what is there now, and that makes the resulting string easy to verify. The null check on lineMaterial stays. So do the HideAndDontSave flags, the red color with alpha going from 1 at the sight to 0 at the hit point, and the GL.LINES begin/end. One edge case to watch is the spacing between fragments: most fragments carry their own leading or trailing spaces, and I must not alter any of them, or the shader text changes.

The same cleanup applies to the sibling scripts: IntroCaption, the note scripts, killbullet, tyrantani, and others. They drop the Component casts on gameObject, transform and animation, and IntroCaption's long caption concatenation gets the same treatment. After that, nothing should reference Boo.Lang.Runtime, and it's worth searching the project for remaining uses. A test, or a quick play-mode check, should confirm that the shader string is byte-for-byte the same as before, that the material still compiles, and that the line still runs from lazersight to hit with the fade.